A daily notification whose time of day has already passed today never gets scheduled. It is dropped silently, so players stop getting their daily reminders. Such a notification should instead start at that time tomorrow and repeat every 24 hours from then on.

Right now NotificationMessage only schedules when newDate is later than DateTime.Now. It ignores isRepeatDay and always uses a one-shot LocalNotification.SendNotification. A repeating reminder set for, say, an hour ago is thrown away exactly like a past one-shot notification. The fix is to roll newDate forward one day at a time while isRepeatDay is set and the date is not after now. Then the notification goes out through SendRepeatingNotification with a 24-hour interval. I loop rather than add a single day so that dates more than a day in the past also land on the next future occurrence. Non-repeating past dates keep being dropped.

In the test I pin down three things. A daily message set one hour in the past is scheduled. Its delay lands near 23 hours, allowing a couple of seconds of slack for truncation. Its repeat interval is 24*60*60. The fake LocalNotification probably needs to record repeating intervals for this.